Call sites across the game code reach the language and analytics managers through the verbose generic form MonoSingleton<LanguageManager>.instance and MonoSingleton<AnalysticManager>.instance. Elsewhere singletons are accessed plainly, as UserData.instance or TankOnline.instance. Access to these two managers should use the same plain form everywhere, with unchanged behaviour.

In OnlineTankController, when the tank is destroyed, the code builds a kill message. It gets the localized "kill" word through MonoSingleton<LanguageManager>.instance and logs the kill through MonoSingleton<AnalysticManager>.instance. The shop item classes (TrapCannonItem, LaserCannonItem, SniperCannonItem, HeavenFlyCannonItem) use the same generic form. The code around them already uses the plain form: UserData.instance, TankOnline.instance, GameMsgText.instance. I want LanguageManager.instance and AnalysticManager.instance to read the same way.

This only works if both classes expose a static instance member, either directly or through their singleton base. I still need to check that each one derives from MonoSingleton<T> in a way that makes this compile. I am not wrapping the calls or adding helpers. Every use has to change together across the project, including files I have not opened yet. Behaviour should stay the same: the kill text format, the lowercase "kill" word, and the Online/"Kill" analytics event. A test should check that the pushed message and the event arguments match what they were before.